The UI tests cover too little of the main form. The advanced configs dialog, which sets region layout, case and name-format profiles, has no test, and neither do removing rows, Ctrl+A/Delete, clearing the list, or cancelling an add with Escape. The shared test helpers should make these easy to drive, and a modal dialog that a test fails to close should fail the test instead of hanging the run.

Today the logs test opens ViewLogs by starting a Windows Forms timer, clicking the menu item, and closing every ViewLogs it finds on a tick. It records nothing about whether the dialog ever appeared. The drag-drop test in AddingTests raises OnDragDrop by calling the protected method through reflection inline. The new tests need the same two moves many times: opening AdvConfigs from a menu item, and sending key-up and drag-drop events to listViewUMDs. So both belong as shared helpers in the test module, next to AddDiscs and Row.

The dialog helper takes the menu item plus a driver action. A timer with a 100 ms interval looks for visible forms of type T. On the first tick that finds one, it hands the dialog to the driver. On any later tick it closes whatever is still open and records that the dialog was left open. Because PerformClick blocks until the modal dialog returns, stopping the timer after the click is enough. Afterwards I assert that the dialog was driven at all and that it was not left open, so a missing dialog or a driver that forgets to close it fails cleanly. The visibility filter stops a form that is still loading or already hidden from being driven. The raise helper wraps the reflection call, so AddingTests no longer needs its Reflection import. The tests should check that config changes re-render the rows, that profile add and delete reach comboBoxOrderFormat, and that Escape leaves fewer than all 500 queued discs listed.